The example host's command loop can only step frames, wait, and press, hold or release keys. That is not enough to exercise the game's sailing, trading and save behaviour from a script. I want to be able to do several things from the console: set the hour and the wind, move the boat to a point, put the player aboard or ashore, save and load, print the player's gold, turn the camera toward a named object and click. Scripted runs should then reach those game states without manual play.

Today the command handler splits each line into words and switches on the first one. It handles frames, wait, key, hold and release, and reports anything else as unknown. The world the host builds now carries more than the boat and hatch: there is a Player with a Main Camera, a Sun and Wind on a "Game" object, a SaveLoadManager, and PlayerGold.currency. So the commands can reach straight into World.Player, World.Camera, World.Boat and those statics, and don't need new plumbing. I'll add each command as one more case in the same switch, matching the existing style.

Numeric arguments need a shared parser. It should use the invariant culture so "12.5" reads the same on any locale. Commands that move things or change state (go, board, leave, load, look, click) step one frame afterward, so the game sees the change before the next command. Wind only takes one number and puts it on the x axis. For look, I take everything after the command word rather than w[1], because GameObject names like "port Medi" contain spaces. If nothing matches, it prints a message instead of throwing. Missing arguments will still throw on indexing, which is acceptable for a test harness. The help line in the program's startup message has to list the new commands too. A test should check these behaviours:

- time and wind are read back correctly.
- go moves the boat.
- board parents the player to the boat.
- gold prints 0, 0, 0, 5000 on a fresh world.
- look on an unknown name reports it rather than crashing.